In the arrears list form, the local variable names in the load handler and the result-parsing code don't say what they hold. The value used as the total page count for the "第 N 页" selector is called `_i_page`, and `_i_count` holds the second field of the server reply. These names invite off-by-meaning mistakes. I want names that match their roles, in line with the sibling sale forms. Behaviour must not change.

The form's load handler reads the primary screen width into `_value`, then sets the width 85 narrower and the height 220 shorter than the screen. The reply handler takes the web service result, and when it is longer than 10 characters it splits it into `_ss` and parses fields. `_ss[1]` goes into `_i_count` and `_ss[2]` goes into `_i_page`, each inside its own empty try/catch. `_i_page` then bounds the loop that fills the page table from 1 to `_i_page` inclusive. So `_i_page` is really the number of pages, not the current page, and `_i_count` is not a record count either. It is probably the page size. The separate `_s_count` string looks like the one that carries the displayed count text.

I'll rename `_i_page` to `_i_pagecount`, `_i_count` to `_i_pagesize`, and `_value` to `iWidth`. This is a pure rename. The field indices, the silent catches, the default of 1 pages and 0 size, and the inclusive loop bound all stay as they are, so a reply with no third field still gives one page. I'm keeping this file in step with the other sale list forms that get the same treatment. I need to check that every use of the old names in the method is updated so it still compiles. A check should confirm that a reply with N in the third field still fills exactly N page entries.